Syncing with the device breaks in several small ways. Pushing a large batch of contacts, tasks or appointments loses or fails on items past a certain count; a test with 301 contacts should get all 301 back. Tasks whose empty date was stored as year 1900 come back as a real 1900 date and not as empty. Deleting appointments with no date range given removes nothing, though it should remove every matched item. File listings break when a file name contains characters that are special in XML. Each of these should just work.

The update handlers for appointments, tasks and contacts each select "/xml/item" nodes and walk them with a counter i, writing each item's result into the records array. I don't allocate records per call in any of the three paths, so it probably still has a fixed size from elsewhere. The test name suggests that size is around 300, and that a 301-item batch fails or truncates. I should confirm where records is first created before I rely on that. Either way, the cleanest fix is to size it from the incoming node count at the point where the nodes are selected. In the appointment path I also set N to nodes.Count, since N is probably what the later loop and the output use.

I prefer sizing from nodes.Count over simply raising the fixed size. Any constant just moves the cliff. Sizing per call also drops any leftover rows from a previous, larger batch. The contact path needs the same allocation before its foreach, and the tasks path needs it right after SelectNodes.

For tasks, the export formats StartDate and DueDate and maps year 4501, the organizer's "no date", to the 01.01.0001 marker. The update path writes 1900 when a date is empty. That value then round-trips back out as a real date in 1900. I extend both checks so that 1900 also maps to the empty marker, and I adjust the comment to match. A real task dated in 1900 would now read as empty. I accept that, because no legitimate data is expected in that year.

The appointment delete removes an item only when its start or end falls inside the window. With astart or aend empty, start and end probably hold defaults, and nothing matches, so nothing is removed. I let an empty bound on either side mean "remove the matched item regardless of dates". I add those checks as leading alternatives in the same condition. Because || binds looser than &&, the two window tests still group as before. An item that overlaps a fully specified window without either endpoint inside it is still kept, and the comment should say this applies only when both bounds are given.

The file listing writes names straight into a name="..." attribute. A name with a quote, ampersand or angle bracket produces invalid XML on the other end. I pass the stripped path through maskString, which I expect is the helper the file already uses to escape attribute text. I should check that it covers quotes, since these values sit inside double quotes. The size attribute is numeric and needs nothing.

The new test sends 301 contacts through updateallcontacts and expects 301 items back, including the pimeroid c300 one. That pins the contact path. Equivalent tests for tasks and appointments with more than 300 items would be worth adding. Beyond that, tests should cover a task with a 1900 due date reading back as 01.01.0001, a delete with an empty start or end removing the item, and a file named with an ampersand producing a listing that parses.